The human-turn test aims the mouse at absolute world positions through its own private helper, bypassing the player script that the other journey tests use. The script's point command can only hit an object's centre. Tests should be able to point at spots along the launch pad in script form.

Right now J06 has a static PointPad(x) that calls Rig.Point with a hard-coded world position, using y 0.01 and z -1.0, and then advances one Player.FrameLength frame. In Player, Point(string name) looks up the object by name and takes its collider centre, or its transform position if it has no collider. It sets the mouse there with no way to shift it. So the test cannot say "a bit left of LaunchPad" through Play.Do and has to embed raw coordinates. I'll let Point accept either "NAME" or "NAME DX DY DZ". I split on spaces, parse the three numbers with the invariant culture, and add them as a world-space offset to the centre before WorldToScreenPoint. A four-part argument is read as a name plus an offset. Anything else is kept as the whole name, so existing calls behave as before.

Then J06 can use "point LaunchPad dx 0 0". Each dx is chosen relative to the pad's centre so the pointer falls in the same lanes the old x values hit. The assertions stay as they are: inner lanes snap the stone, lanes 1 and 9 leave it at 0.525 and 2.625. Two things still need checking. The y and z offsets of zero now mean the pad's centre rather than the old fixed 0.01 and -1.0. I also need to confirm that Play.Do's point step advances a frame the way PointPad did, or the stone won't have moved by the time the test checks it.